Member-level XML doc comments across the app have become clutter. Many just restate the member name, and some no longer say quite what the code does. We want them gone from properties and methods, with type-level summaries kept, so readers rely on the names and the code instead.

In CarScreenScreensViewModel, CurrentCarScreen and IsMockCarScreenEnabled each have a one-line summary. These mostly paraphrase the member names, and they have to be kept in step with the code by hand. IsMockCarScreenEnabled reads the preference under CarScreenViewModel.MockCarScreenKey, and its comment repeats the comment on the matching property in CarScreenViewModel, so the two could drift apart. I am removing member summaries only. Class-level summaries stay, because they still say what each type is for. I am not rewriting the comments more accurately, because the aim is to stop maintaining them, not to polish them. I apply the same rule everywhere, including interface members and a member-level inheritdoc. Alongside this, MockCarScreenKey becomes public rather than internal. The read here keeps using the same key, so behaviour does not change.

The main risk is the build. If the project generates documentation and treats missing public-member docs as warnings or errors, removing these summaries could break it. That setting still needs a look, and it may need adjusting. There is no runtime behaviour to test. The check is a clean build with no new warnings, and the existing tests of the mock car screen preference should still pass.